The mission screen is wrong for every episode except the first. Progress is stored as one mission number that runs across all episodes, but a later episode's missions are compared against it as if they started at 1. The result is wrong unlock states and the wrong mission highlighted. Each episode should show its own unlocked missions and its own selection.

Today the unlock loop sets TopUnlockedLevel to PreferenceManager.GetLevel() - 1 and treats any index i at or below it as unlocked. The selection loop marks the entry where i == CurrentLevel - 1, with CurrentLevel taken from UGUI_Constants.Selected_Level. Both treat the global mission number as an index into _EpisodeData[EpisodeNum]._LevelData. That number counts from 1 across every episode. So in a later episode, missions look unlocked because of progress made earlier, and the highlight lands on the wrong slot or on nothing. Each episode's data already holds LevelToUnlockEpisode. I subtract it in both places so the global number becomes the episode's own index. This only works if LevelToUnlockEpisode equals the number of missions that come before the episode; I still need to check the configured values. Deriving the offset by summing earlier episodes' _LevelData lengths would also work, but it repeats data that is already configured.

Edge cases: when progress is below the episode's start, TopUnlockedLevel goes negative, so nothing unlocks. A selected level from another episode matches no index, so nothing is highlighted. Both outcomes are correct. The same subtraction is probably needed anywhere that turns a tapped slot back into a global number, such as when setting Selected_Level; I should check those call sites. A test should open the second episode with progress just past its start and check two things: exactly the expected missions are unlocked, and the highlighted entry matches Selected_Level minus the offset.